When no sign is selected in the sign communication view, the sign tabs remain usable. Pressing the send position/size button with nothing selected dereferences a null node and crashes. With no sign chosen, the tabs should be unusable and the send should do nothing.

Right now buttonXSendPosSize_Click writes straight into CurrSelectedNode.Info.Position, and that is null whenever no sign is selected. The tree selection handler, advTree2_SelectedIndexChanged, clears CurrSelectedNode when the selection goes away but leaves tabControl1 enabled. A group selection already disables the tabs, and the null case should do the same. The tabs also begin enabled before anything has ever been selected, so the designer has to start tabControl1 disabled.

Disabling the tabs alone is not enough. A handler can still be called directly, and it could run at some point before the selection handler fires. So I also add an early return on a null CurrSelectedNode in the send handler. A test should load an empty controller list, check that tabControl1 starts disabled, and check that calling the send handler does not throw.